In the expenses editor's documents grid, typing or pasting an amount that carries the € sign, such as "25.00 €" as the column displays it or as the exchange-rate window copies it, is rejected as a data error. Users should be able to enter such amounts and have them accepted as plain numbers without deleting the sign by hand.

The amount column of DgvDocuments (index 4) displays values with the format "0.00 €". When the cell is committed, the grid parses the text as Decimal, and that parse fails on the € sign. So an amount the user copies from the grid itself or from the exchange-rate window ends up in DgvDocuments_DataError instead of being saved. I want the editing box to drop the sign before the parse happens. I could handle CellParsing instead, but cleaning the text in the editing control means the user sees the bare number while typing.

In EditingControlShowing I remove and then re-add a TextChanged handler. The grid reuses its editing controls, so removing first stops handlers from piling up. I also call the handler once right away, because the starting text may already hold the sign. The handler only acts when the current column is 4 and the text contains "€". It replaces the sign and trims the text, and setting the text fires TextChanged again, but that pass finds no € and stops. A test should type "25.00 €" into cell (1, 4) and check that saving goes through.